The character customization panel is out of step with the game services API. When options are being restored, the "SFX_Valid" confirm sound is only looked up and never played. Going straight to the game still uses the old scene-loading call. It should play the confirm sound and load the requested game mode the way other callers do.

In the `restoringOptions` branch, the panel calls `GetSoundID("SFX_Valid")` and stores the result in `confirmSoundID`. Nothing else happens, so the player gets no audible confirmation. Other callers are converging on the single-argument `PlaySound` for one-shot effects such as "SFX_Dive", "SFX_Jump" and "SFX_Stop", so I use that here too. The three-argument calls elsewhere are moving to `PlayWithFade`, but this is a plain single sound, so `PlaySound` fits. I keep the returned int, even though it stays unused.

The direct-to-game path calls `StoreOptions(true)` and then `LoadScene(GetRequestedGameMode())`. The argument is a mode name. `EntryPoint`, `LanguageSelectionPanel` and `PoolPlayState` are all switching to `LoadGameMode` for mode names, so I do the same rather than keep a separate path here. Other callers of the old names across the project probably still need a look. A test should check two things: restoring options plays "SFX_Valid" once, and the go-direct flow loads the requested mode after the options are stored.